The bank account management UI tests are inconsistent in how they drive modal dialogs. The handlers for the account editor, the adjustment dialog and the note dialog each wrap their steps in an extra deferral, while the organization picker handler runs its steps directly. That extra layer makes the tests harder to read. It also hides when the steps actually run relative to the test's pumping. I want every dialog handler in this fixture to run its steps the same direct way, with the same outcomes and assertions as today, so the tests are uniform and easier to follow.

Today the fixture has a private static helper, `Later`, that takes a dialog and an action and calls `dialog.BeginInvoke(steps)`. Its comment says this runs the steps from the dialog's own message loop, so any message boxes those steps open get answered too. Four handlers registered through `modal.On<T>` use it: `frmBankAccountEditor` in the create test, `frmBankAccountEditor` again in the edit test, `frmBankAdjust`, and `frmNote`. The organization picker handler in the create test does not. It checks "Shenzhen branch" and clicks `btnOK` directly inside its lambda.

That last handler is the telling part. It presses a button that closes a modal dialog, and it works without any deferral. So `modal.On` itself probably already invokes its callbacks once the dialog is shown and its modal loop is running. If that holds, any message box opened from inside the callback is handled the same way as for the organization picker. `Later` then adds a second hop on top: the handler fires, queues the real steps with `BeginInvoke`, and returns. The steps run on some later pass of the dialog's loop. This makes their timing against `Ui.Pump()` in the test body less obvious, and it makes the fixture inconsistent for no clear gain. I still want to confirm in the `modal` helper that callbacks run inside the dialog's loop and that nested dialogs such as message boxes are intercepted from there. The whole change rests on that.

The alternative the code suggests is the other direction: wrap the organization handler in `Later` too, for symmetry. I prefer removing the helper. Every handler then reads as "when this dialog appears, do these things". Responsibility for thread and loop timing stays in one place, the modal helper, and is not split between it and each test. It also means there is no private helper left with only a comment to justify it.

The edge cases I care about are the handlers that close their own dialog or open further ones. The editor handler clicks `btnSetOrganization`, which opens the organization picker modally from inside the editor handler. That nested modal has to be caught by its own registered handler while the outer callback is still on the stack. The adjust handler clicks `btnSave` and then `btnQuit` in sequence. The note handler saves, reads rows from `dgvNote` and then calls `nt.Close()`. Each of these now runs synchronously inside the `modal.On` callback rather than after a posted message. So I need closing a dialog from within its own handler to behave, and the captured values (`loadedName`, `loadedPublic`, `notes`) to be assigned before the test reads them after `Ui.Pump()`. Running directly should if anything make those assignments happen earlier, not later.

Beyond deleting `Later` and turning the four `Later(x, () => { ... })` wrappers into plain lambdas with their closing parentheses adjusted, nothing else in this file needs to change. The bodies of the steps stay exactly the same. No other file depends on a private helper, so the change stays local.

For verification, the existing tests are the pin. The create test should still produce an account named "WANG FANG" tied to the selected organization. The edit test should still read back the loaded name and the public flag and save "NEW BANK". The adjust test should still apply the 150 amount as income. The note test should still capture "CHECK STATEMENT" in the note list. If any of these hang, that points to a nested dialog not being answered, and I would revisit how `modal.On` dispatches rather than bring back the deferral.